We have no analytics on price alert removals made from the individual alert rows in the trade app's price alerts list. We need to know how often users cancel an alert there. It should be reported the same way as alert activity elsewhere in the app (chart, "cancel all"), so that product can compare where users manage their alerts.

Right now PriceAlertViewModel builds CancelPriceAlertCommand as a MobileCommand whose action just returns RemovePriceAlertAsync for the alert, gated by canEdit. Nothing records that the user removed it. The view model has no analytics dependency, so I'll add IAnalyticService as a constructor parameter. The list view model that creates these rows with new PriceAlertViewModel(...) has to receive the service itself and pass it in. The chart tools panel and "cancel all" paths are being instrumented in parallel, so I'll use the same event type with the source "Cancel" to keep them distinguishable.

I make the lambda async and await the removal before calling Track. That way a removal that throws doesn't get counted. The chart panel fires and forgets, but there I'd rather only report what actually happened. The command stays disabled when canEdit is false, so no event is possible for shared-with-me accounts. A test should check that executing the command calls RemovePriceAlertAsync and then tracks exactly one removed event tagged "Cancel". It should also check that nothing is tracked when the removal faults.